Calls that marshal work to the UI thread through the main form's view still cast it to IForm every time, and one helper is named by its fully qualified namespace. These casts and long names add noise. The code should call the view directly and read cleanly, with behaviour unchanged.

Right now every cross-thread call goes through `((IForm)form1View).Invoke(...)`. That happens where the version selection dialog (FrmSelect) is shown when there is more than one line, or a single one. It also happens in the Invoke wrappers in another class. The cast suggests the field's declared type once lacked an Invoke method, but the wrapper code already calls `form1View.InvokeRequired` without a cast. So the view's type probably exposes Invoke itself, or now does. That needs confirming where the field and interface are declared. Once it does, the cast is redundant. `AppLoader.Helpers.DownloadSpeedHelper2` is likewise spelled out in full inside namespace AppLoader, though the short name should resolve. That probably depends on a `using AppLoader.Helpers` directive, which I still need to check.

I'm dropping the casts instead of adding another helper wrapper because the wrapper class already forwards to form1View. Both call sites in this file and all three casts in the wrapper have to change together. A build is the main test. The version dialog and the download speed text still need to update correctly from the worker thread.